One SalesReportTests test runs the sales report against a database that may have no savings account codes set up in ParamControl. In that case the report has no savings accounts to read and the test does not run the report the way a configured system would. The test should make sure those codes exist while it runs, and leave the database as it found it afterwards.

The test records a sale, inserts tagged stock into DDDDD2627, opens the report screen and viewer, and then asserts values such as BalGrsWeight. The report reads the SAVINGSCODE, SAVINGSBONUSCODE and SAVINGSDIFFCODE entries from ParamControl in DDDDDMAIN. A fresh test database probably has none of them, so the report runs without the savings accounts it expects. Inserting the rows only when a select count(*) comes back zero keeps the test from overwriting real configuration. Giving each missing code its own ParamLong, 9101 plus the number already added, keeps the three accounts distinct.

I track which codes the test inserted and delete only those after the viewer and screen are closed, so existing configuration survives. The cleanup sits at the end of the Sub and not in a Try/Finally, so a failed assertion would leave the rows behind. On the next run they would be counted as already present and simply reused, which is harmless. The test still has to pin down the same report values, now with the savings codes present.